Some local variable names in the machine collection and content lookup code are misleading or meaningless. In IsMachineCollectionCompleted, the total number of toys a machine has is stored in a variable named as if it counted owned regular toys. Elsewhere, names like "itemss" and "s" say nothing about what they hold. Rename these so the code reads correctly, with behavior left exactly as it is.

In IsMachineCollectionCompleted, both branches put a count in `ownedRegularToys`. With checklist toys included, it comes from `GetAllToys(machineId).Count`. Otherwise it comes from `Toy.GetAllToysThatAppearInMachine(machineId).Count`. Neither value is about ownership. Each is the total for the machine, and the method compares the owned count against it with `>=`. The current name makes that comparison look like owned compared with owned, which is confusing. I'll call it `machineToys` in both branches.

IsThereAnyEggOnMachines stores the result of `GetMachinesContent()` in `itemss`, which sits very close to the loop variable `items`. I'll rename it to `machinesContent`. In ContentData.GetContentForMachineByType, the one-letter `s` becomes `machineContent`.

These are purely local renames. The null check, the `entityType` filter, the egg search and the return values all stay exactly the same. Nothing outside these methods refers to these locals, so no other code needs to change. Existing tests for collection completion and egg detection should pass without edits. The useful check is that results stay the same: with and without `includeChecklistToys`, with and without an egg present, and with null content for the by-type lookup.